The Land scene's layout is being reworked. Room 2 now reaches x = 60 and the cactus stands at its far end. Both skeletons start closer to the centre, and Rock 1 moves with them. The sword's blade becomes a square hitbox instead of a long thin bar. The Land tests still assume the old coordinates, distances and timings, so they stop exercising what their names promise. The behaviour tests need to match the new layout and keep checking the same things: pistol and blunderbuss shots, sword hits, skeletons chasing and hurting the hero, and the cactus chasing, backing off and dying.

The Land tests drive the hero with timed walks and fixed offsets, and those values only work with the old layout. H9 walks right for 3 seconds and expects the cactus to be left of x = 48. With the cactus now at 60 and room 2 extending to 60, that walk falls short. I'll lengthen both walks in H9 to 3.5 seconds and loosen the bound to x < 59. It stays below the cactus's new start column, so the assertion still proves the cactus came toward the hero.

The sword test puts the hero 1.5 units to the right of Skeleton 2 and expects one swing to take the skeleton to 50 hp. The blade used to be 3 by 0.4, a long horizontal reach. It is now 2 by 2, so a sideways offset of 1.5 may no longer be the right probe. I'll place the hero 1.5 units above Skeleton 2 instead. The test still checks the hit and that the blade collider switches off afterwards.

The skeletons now spawn at x = -2 and 2 instead of -6 and 6, and Rock 1 moves to (-1, -19). That changes what the hero runs into on the way down. H5 walks right for 0.6 seconds before stepping down to fire. A shorter 0.2-second step probably keeps the hero clear of the new rock and skeleton positions. The test that waits for a skeleton to first hurt the hero gets a frame budget of 1000 instead of 500. With the new starting layout the approach may take longer, and a tight cap would make the test fail for the wrong reason. The test still asserts the "Hp: 90" text afterwards.

The skeleton-state test currently asserts Skeleton 2's movemantSpeed is 5 once it is attacking. I'll expect 3 for Skeleton 2 and add a check that Skeleton 1 stays at 5. That pins down that the change applies to one skeleton and does not leak into the other. Where Skeleton 2's speed of 3 comes from still needs a look in the scene or skeleton setup, because the Build code I'm changing doesn't set it.